The match-status enum for the group match (GMatch_MachStatus) has been regenerated from the updated protocol, and its members now carry new names such as MachStatus_None, MachStatus_Register, MachStatus_Bet and MachStatus_End. The match page and the match room component still refer to the old names, so the client no longer builds. The page should behave exactly as before under the new names. The no-match panel, the register panel, the room list, the main countdown, the next-battle countdown and the vote-tally request must each appear in the same phases as they did until now.

GMatchPage branches on mSelfMatchData.GMatchStatus in several places. In the refresh path it shows _NoGMatchRoot only when the status is Null. It starts _MainCountDown unless the status is Null or TimeUp. RefreshRegisterRoot opens the register panel only in Register. RefreshRoomRoot shows rooms for any status greater than Register and less than or equal to TimeUp. The room branch shows _StartLeftRoot during Vote, during IsPreStart(), and during Run1 or Run2. Separately, GMatchRoom requests room vote tallies only during Vote, and only when the VIP privilege allows it. None of these old member names exist any more, so every one of these comparisons fails to compile.

The fix is a one-to-one mapping from old phase names to new ones. Null becomes MachStatus_None and Register becomes MachStatus_Register. Vote becomes MachStatus_Bet, which matches GMatchItemScript and GMatchStatusLabel, where the bet and vote logic now keys on MachStatus_Bet. TimeUp becomes MachStatus_End. The two in-between "run" phases that count toward the next battle become MachStatus_Match_1_Settle and MachStatus_Match_2_Settle. I still need to confirm against the protocol definition that the settle phases really are the gaps after round one and round two. The entity extension methods now treat MachStatus_Match_1, _Match_2 and _Match_Final as the fighting phases, and MachStatus_PreMatch_* as pre-start. That split suggests the settle phases are the waits between rounds, which is exactly when a "time to next battle" countdown makes sense.

I could rewrite the range check in RefreshRoomRoot as an explicit set of phases so it no longer depends on declaration order. However, the comment there notes the order dependence, and the rest of this work is a rename. I'll keep the greater-than-Register and at-most-End comparison. That means I must check that the regenerated enum still declares MachStatus_Register before every room phase, and MachStatus_End after them. If the protocol moved MachStatus_None or some other value to the end, or inserted a non-room phase inside that span, rooms would silently show or hide in the wrong phases.

The countdown guard now excludes MachStatus_None and MachStatus_End. Any other new phase will start the main countdown, as before, so the old behaviour is kept. Whether any newly added phase should also be excluded needs a look at the protocol. GetNextBattleTime returns MaxValue for phases it does not handle. IsPreStart now checks the PreMatch_* values, so the next-battle condition combines cleanly.

The explanatory comments in these methods still use the older words, such as Null, TimeUp and Vote. They read fine as descriptions of the phases, but I may tidy them later. Other call sites in further files need the same treatment. Entities, GMatchItemScript, the test data in the service and the status label are being updated alongside this. The lobby pattern and ext-elem key renames in unrelated pages come from the same protocol regeneration.

A test should feed each GMatch_MachStatus value into the page refresh and check the results. _NoGMatchRoot should be active only for MachStatus_None, and the register root only for MachStatus_Register. The room root and _SelectRoomBtn.interactable should be true exactly for values strictly after Register through MachStatus_End. The main countdown should not start for None or End. _StartLeftRoot should be shown for Bet, the PreMatch phases and both settle phases. ReqGetRoomVotes should be issued only during MachStatus_Bet with the privilege set.